The LinePattern property on nailboard and cable drawing occurrences converts between the public ApiLinePattern and the core LPattern purely by assignment, in both the getter and the setter. That conversion has to be stated explicitly so these property accessors compile and behave consistently across every occurrence type.

Right now the getter reads hpObject.LinePattern, which is the core LPattern, and assigns it straight to an ApiLinePattern return value. The setter does the reverse, writing LPattern newValue = value. Both rely on a conversion between the two enums that the comments take for granted ("converted implicitly"). C# has no implicit conversion between distinct enum types, so these assignments probably no longer compile, maybe because some operator was dropped. The other occurrence classes all use the same pattern.

I'll cast each direction explicitly with fully qualified names, QUADATO.Harness.API.Common.Enums.ApiLinePattern and QUADATO.Harness.MathLib.Styling.LPattern, so aliases such as CorePattern can't resolve the wrong type. I won't add a mapping helper. A cast keeps the underlying integer value, so it is only correct if both enums share numeric values, and that still needs a look. The reflection SetValue and the undo command stay as they are. A test should round-trip every ApiLinePattern member through set and get.